A workbook saved through the xlsx writer always opens on its first sheet, even when another sheet was the active one. The selection is lost on a read-and-save round trip. Links that jump to another place inside the same workbook (for example to a cell on another sheet) are also dropped on save. Both problems matter when the workbook has been edited in Excel and is then rewritten by the tool. The saved file should keep the chosen sheet as the one that opens, and it should keep in-workbook hyperlinks on their cells.

Today the writer passes `i == 0` to WriteSheet as the "selected" flag, so the first sheet is always the one marked as selected. The workbookView element in workbook.xml has no attributes, which makes Excel open on tab 0. The workbook now carries an ActiveSheet field, where null means the first sheet, and the reader fills it from activeTab. The writer ignores that field, so the loss is entirely on the writer side. In the sheet part, nothing comes after autoFilter. Any hyperlinks the sheet holds are never serialized.

For the active sheet I want a small helper, ActiveIndex, that returns Math.Max(0, Sheets.IndexOf(ActiveSheet)). That one expression covers a null ActiveSheet and a sheet that no longer belongs to the workbook, because IndexOf returns -1 in both cases and the helper clamps it to 0. The sheet loop uses the helper for the selected flag. The bookViews writer emits activeTab only when the index is above 0, so a default workbook still produces the same workbookView as before. I prefer calling the helper in both places over storing a flag on each sheet, because then there is only one source of truth.

For hyperlinks, writing external targets would mean adding r:id relationships and a per-sheet .rels part. That is more than this change needs. So I write only the internal links: those whose Location starts with "#". I strip the "#" into the location attribute and compute ref from XlsxRef.Cell(row, column). Links with a null Location or another kind of target are skipped. The hyperlinks element opens only when the first qualifying link appears, so sheets without internal links produce no empty element. Ordering matters to Excel's schema. The element goes right after autoFilter, before the worksheet closes. If the writer ever emits elements that belong between those two, this position needs another look.

Tests should pin down four things. First, with ActiveSheet set to the second sheet, workbook.xml has activeTab="1" and only that sheet is written as selected. Second, with ActiveSheet left null, no activeTab attribute is written and the first sheet stays selected. Third, a "#'Sheet2'!A1" link survives a write and a read through XlsxReader. Fourth, an external link is simply omitted and the file stays valid.